Synchronisation import mishandles several cases. A package that throws during import is still marked processed, so its data is lost for good. When several packages arrive in one run, payment methods are imported only for the first. A customer or product the device has never had, sent flagged "d" for deletion, gets inserted instead of ignored. A user whose password changed on the server is treated as new rather than updated. Device settings are saved even from entries that belong to other devices. All of these should behave correctly, and failed packages should be retried on the next sync.

The worst problem is in Processar. Each package is imported inside a try, and the catch sets b to true. The old comment even says b is never false in this method. So a package that throws is marked processed and can never be fetched again. Its folder is then deleted by ApagarTemporario, and ApagarPacotesLocais runs after the loop. I want the catch to set b to false and report the failure as a history message: "Pacote " plus Diretorio, " não foi importado.", then the exception message. Without that message a failure is silent. The folder can still be deleted. A package left unmarked keeps its downloaded file, so it is unzipped again next time. I am inferring that b carries over between iterations and is not reset, so every package after the failing one also stays unprocessed. That is what I want, because applying later packages on top of a missing one would put them out of order. The doc comment should also say that server copies are removed only when everything was imported.

Next is the FormaPagamento guard. It is meant to stop the device group and the customer group from both importing payment methods. But it is scoped to the Importar instance, and one instance processes every package in a loop. The second package in the same run skips payment methods. Clearing vFormaPagamentoImportado at the start of each package keeps the protection within a package and restores the import for each new one. Moving the flag somewhere else would mean touching both callers, so resetting it per package is the smaller change.

In Dispositivo, the save block runs for every dispositivo node, even when no codigodispositivo child matched CodigoDispositivo. The old comment admits this. A file listing several devices can therefore overwrite this device's settings with another node's company data, or with partial data. The loop already tracks encontrado. Skipping the save when it is false is enough, and it matches the summary, which says the entry must be for this device.

Users are told apart as new or existing by calling Autenticacao with the imported login and password. When the password changed on the server, authentication fails and Novo runs again for a user who already exists. I will look the user up by ID through tbUsuario.SelectByID and check for rows instead. Login and password are the data that change, while the ID is the stable key.

For customers and products, when the code is unknown, Novo is called even when the row is flagged "d". Both places already compute excluir. Guarding Novo with it means a deletion of something the device never had does nothing. Existing codes still go through the delete path as before. For customers, Importado and Modificado are still set before the guard, which does no harm.

Tests should pin down each behaviour. A second package that marks customer 2 as "d" and adds an unknown customer 99 marked "d" must leave neither code in use. It must also still apply the rename on the following line, and produce no "não foi importado" message. The product test is the same, with 99 not inserted. The test helper needs a way to import two packages in a single Processar call, so that payment methods can be checked across packages. A user whose password changes should be updated, not duplicated. A throwing package should stay unprocessed and be reported in the history.